The Crestron analog-to-percentage conversion names its 16-bit input "percentage", which misleads readers about what it expects. It also divides by a bare literal 658 instead of the shared 1% constant. Another private setter uses a meaningless one-letter parameter name. Clean these up for readability and consistency.

FromCrestron takes a raw 16-bit Crestron analog value, but its parameter and doc comment call it "percentage", which is the opposite of what it holds. The body maps Crestron100Percent straight to 100. Anything else becomes the value divided by the literal 658f plus 0.5, truncated to a ushort. I want to divide by Crestron1Percent instead, cast to float so the division stays floating-point and rounding is kept. That only matches today's behaviour if Crestron1Percent really equals 658, so I still need to check its definition. If it differs, the results shift slightly, and I'd want to confirm that is intended.

The private Set method that stores into m_uShortValue and bumps _updated takes a parameter named "b". I'll rename it to "value" and update its doc comment. A test should check that FromCrestron gives 0 for 0, 100 for Crestron100Percent, and rounds values around a one-percent step correctly.